The employee data-access helpers in SytaVo.SQL.Personel still take the old SoftinSQLConnection type. That covers pPracownik, pPracownik_del, pPracownikOOP, f_prc_nrewid, the list, seniority, export and info readers, pPracownikWybor and GetPracownikByNrEwid. The rest of the SQL layer, including the PPK, run-procedure and bank-document helpers, is moving to the RalberiaSQLConnection type. Callers therefore cannot hand the same connection object to every helper. These methods should accept the new connection type, so the whole data layer uses one connection class. Their behaviour must not change.

Every public static method in this Personel class takes a SoftinSQLConnection as its first argument, together with a SqlTransaction. The only thing each one does with that connection is call connection.CreateCommand() and then run a stored procedure. pPracownik and pPracownik_del report status through ref blad and info. pPracownikOOP passes its dates through unchanged. f_prc_nrewid returns an int. The list readers return a DataTable or, in the case of pPracownikWybor, a DataSet. GetPracownikByNrEwid uses ExecuteScalar. None of these methods appears to rely on anything that belongs only to the Softin type beyond producing commands.

The need comes from the rest of the SQL layer. The PPK generation and import helpers, the pSysRun family with Execute, and the pDokBan helpers are all switching their first parameter to RalberiaSQLConnection. If this class keeps the old type, callers end up holding two connection types, or the project may not compile once the old type is gone. Whether SoftinSQLConnection survives at all still needs checking. Either way, this file has to follow the others.

I am going to swap the type directly in each signature. I considered adding overloads that accept both types, or using a shared base type such as SqlConnection. Overloads would double the surface of a file that is already long, for a rename that applies to the whole project. Widening to a base type would change how commands get enlisted, and the sibling files do not take that route. A straight rename keeps the signatures parallel with the PPK, SysRun and DokBan helpers. The method names, parameter order, ref parameters and bodies stay exactly as they are.

Edge cases are mostly about making sure nothing else moves. CreateCommand on the new type has to return a SqlCommand, because the bodies are written against SqlCommand in using blocks. The transaction is assigned from a plain SqlTransaction, so the new connection presumably wraps the same underlying SqlConnection. I will confirm that before trusting the transaction assignment. GetPracownikByNrEwid keeps its existing behaviour of casting the ExecuteScalar result. I am not touching that here.

Several other things have to change alongside this. Every caller that passes a SoftinSQLConnection into pPracownik, pPracownik_lst, pPracownikWybor and the rest needs its variable type updated. The project probably has more SQL helper classes with the same pattern, beyond the ones already being converted, and a search for SoftinSQLConnection across the solution will find them. The XML doc comments describe behaviour rather than the connection type, so they can stay.

Tests should pin down that behaviour is unchanged. pPracownik and pPracownik_del should still set blad and info as before. pPracownik_lst should return an empty table with no rows when the procedure yields nothing. pPracownikWybor should still map multiple result sets to Table, Table1 and so on. f_prc_nrewid should still return the procedure's return value. A compile-level check that these methods accept a RalberiaSQLConnection matters most, along with one round trip inside a transaction to confirm commands enlist correctly.